The module object in the features and parameters data model cannot be fed by the new kernel-backed data reader. Its property setters silently drop any assigned value. Initialization builds its own info provider from the hardware mode and source address, and takes its initial marketing name from a global static provider. The service marketing name can only come from the provider. I want the module to take its identity, names and provider from the module information it is initialized with. It must always read from its own ECU, even when several modules share one provider. Assigned values must stick. The module should also become findable once loaded, and its features should be resettable and their parameters listable.

Right now `Initialize` reads `moduleInfo.Id`, the detect type and the source address. It then seeds `moduleMarketingName` from `FPOMHandlerStaticClass.moduleMarketingValueProvider` when that provider and its name are non-null. Finally it constructs a private `InfoProvider` from `InsiteConfiguration.HardwareMode` and the source address string. Every setter on the module is empty, and one of them is even commented as ignoring the assigned value. The service marketing name getter reads `SourceSection["EcmMarketingName"]` on each call. `RefreshModule` reads part numbers from the provider without any notion of which module it is asking about. That works only while each module owns a provider tied to its address.

The new data reader works over the kernel, where the modules are the ECUs of a connection and one reader serves all of them through an active-module switch. Sub-features are already moving to take their provider from their info structure instead of building one. So the module has to do the same. It should take `moduleInfo.InfoProvider` and call `SetActiveModule(moduleID)` before touching `SourceSection`. I also need the same call at the start of `RefreshModule`, because between initialize and refresh the shared provider may have been pointed at another module. I could keep constructing a per-module provider, but that would bypass the reader and duplicate connection state, so I'm not doing that.

The identity and names come from the info structure as well: `ModuleId`, `ModuleDisplayName` for the provisional marketing name, and `ServiceMarketName` for the service marketing name. The static marketing provider dependency goes away. A null display name leaves `moduleMarketingName` as it was, which matches the old guard. `RefreshModule` still replaces that name with the BIN part number, or with the ECM base part number when the BIN entry is null or empty. The service name is stored only when non-empty, and the getter falls back to the provider with `??`.

There is one edge case. If someone assigns an empty string through the setter, the getter returns the empty string rather than falling back, because `??` only catches null. I'll check whether callers care. I'm also moving the key into `Constants.ECM_MARKETING_NAME`, and I need to check that the constant exists with the same key text. The `Constants` using replaces the `Utilities` one. If `InfoProvider` is null in the module info, `Initialize` now throws at `SetActiveModule`, which is earlier than before. That seems acceptable.

The setters now store their values into the backing fields, so the reader can fill or correct a module directly. At the end of `Initialize` the module registers itself with `CNLLibrary.Instance` so that it can be looked up later. I need to confirm that re-initializing the same module does not register it twice, or that the library tolerates that.

There are two internal helpers. One resets the features to a fresh `Features`, so they can be rebuilt from the metadata database. The other collects every parameter of every feature's sub-features recursively into a `Parameters` keyed by the module id. It casts each sub-feature's parameters to `Parameters`, which probably holds but is worth checking. Elsewhere, `ModuleInfo` must carry the new members, and callers that relied on the static marketing provider need a look.

Tests should pin down several things. Setters must round-trip. The service marketing name must prefer the info value and fall back to the provider key when none is given. `SetActiveModule` must receive the module id before reads in both `Initialize` and `RefreshModule`. A null display name must keep the earlier name. The module must be registered once. Parameter listing must include nested sub-feature parameters in walk order, and must return nothing after the features are cleared.